The code that sets the F-CPU feature context and detects the newer F-Device and F-Download-in-RUN capabilities still uses the old `PlcScope` member names `Plus1500` and `Plus1200G2`. The PLC scope identifiers now follow the `S7…` naming, so these call sites have to use the current names. The project needs to build, and S7-1500 and S7-1200 G2 CPUs must still be classified exactly as they are today.

Right now the switch on `fCpu.TypeInformation.PlcType` maps `PlcScope.Plus1500` to `ContextPlus1500` and `PlcScope.Plus1200G2` to `ContextPlus1200G2`. Anything else falls into the default branch. Two more checks call `HasFlag(PlcScope.Plus1200G2)`. One treats a 1200 G2 CPU as having F-Device improvements by default. The other treats it as fully supporting consistent F-Download in RUN. The `PlcScope` members are being renamed to `S71500` and `S71200G2`, so these references have to follow. The rename is purely about naming: every branch and condition keeps its logic, and the `FCpuFeatureSetIds` context constants and the comments that still say "Plus1200G2" can stay as they are.

I'm not adding alias members to the enum. Two names for the same value would make the scheme ambiguous again. Other files probably reference the old names too, and I still need to check them all. The load-service code in the same effort is also being touched for namespace and alias fixes. A test should confirm that an S7-1500 CPU still gets `ContextPlus1500`. It should also confirm that an S7-1200 G2 CPU gets `ContextPlus1200G2` and both capability flags.